The streak cloud component's initialisation is changing so that callers can pass an additional optional argument. The postgame menu is where win-streak rewards are shown, and it has to keep compiling and behave as it does now. It should not opt into any new behaviour.

PostgameMenuController initialises the streak clouds in three places. StreakCloud.Init receives previousRewards when a win streak is being recorded and previous rewards exist. NewStreakCloud.Init receives newAnimals when the max streak isn't exceeded and the count has grown past prevRewardCount. StreakCloud.Init receives streakReward in the other branch. Each call passes only the reward array. The cloud's Init signature is gaining a second parameter elsewhere, probably something like a callback or extra display data. Unless it has a default value, these call sites no longer compile.

I'm passing null explicitly at all three sites rather than relying on a default parameter. That keeps the postgame screen on its existing behaviour and makes the choice visible. I still need to check that the new Init handles null by skipping whatever the extra argument drives. It must not dereference it. A test should confirm that the postgame streak clouds still render the same rewards with null. It should also cover the non-recording path, where Init is never called.